Several comments in the Windows adapter enable/disable code describe failure codes as bare numbers (-6, -5, 5), while the code itself returns named result codes such as PrimitiveResult.AccessDenied. One comment also reads as if return value 5 gets special handling. Readers have to cross-reference values to follow the error paths. The comments should name the codes they mean and describe the pass-through behaviour accurately.

This is a comment-only cleanup and behaviour must not change. The identity check aborts on anything but IdentityCheckResult.Match, and its comment says Ambiguous maps to -6 and other failures to -5. The return path is probably built from named constants on PrimitiveResult (likely IdentityAmbiguous and IdentityMismatch), so I want the comment to use those names and not numbers that could drift. After Enable or Disable, the comment says "return value 5 is kept as 5". That suggests a special case, but the code simply passes any nonzero ReturnValue through, with -1 for a missing result. I want to say that plainly and note that 5 therefore matches the AccessDenied code used in the exception handlers. In the ManagementException handler the code already uses PrimitiveResult.AccessDenied, so the comment should say AccessDenied rather than 5.

I leave -4 as a literal in that comment because the code uses the literal -4. Naming a constant that the code doesn't use would mislead. Before relying on the identity constant names, I should confirm they exist on PrimitiveResult with those values. A related comment in NetworkFindingsBuilder starts with "DNS is then…", which only makes sense with a condition that isn't stated, so I'm rewording it to state the nothing-reachable condition. No tests need to change, because no logic changes.